Network requests across the client are sent with bare numeric command IDs such as 200000 and 303002. Nobody can tell what a call does, and typos go unnoticed. Every request site should name its command through a shared set of named commands so the intent is clear and the IDs are checked in one place.

In OfflinePvpChallengerNode, the attribute lookup calls NetworkHandler.Instance.Request with the literal 200000u. The challenge call passes 303002u. The same magic numbers appear in many other views and controllers: PlayerInfoPage reuses 200000, and the offline PVP state, result and clear-CD calls use 303000, 303003 and 303004. Because the IDs are raw integers, a copy-paste error or a wrong value passes silently, and a reader has to guess what each call does.

I'll refer to the commands as members of the NetworkCmd enumeration, NC_MSG_DATA_ATTR and NC_MSG_OFFLINE_PVP_FIGHT, cast to uint. Request takes a uint, so keeping the signature and casting at the call site is less invasive than adding an overload. The numeric values must stay identical, so the wire protocol doesn't change; this needs checking for every enum member. A test should pin each enum value to its old literal, such as NC_MSG_DATA_ATTR equal to 200000 and NC_MSG_OFFLINE_PVP_FIGHT equal to 303002.